When a batch of rows is deleted from RAH_RabatyHotelowe and even one of the deleted IDs is already recorded in URE_UsunieteRekordy, the delete trigger skips the whole batch. None of the other deleted IDs get queued, so those deletions never reach the other side of the data exchange. Every deleted ID that is not yet recorded should be written to the deleted-records table, and IDs already there should not be duplicated.

Right now the trigger guards its insert with a single IF NOT EXISTS over a join of URE_UsunieteRekordy and DELETED. The check is all-or-nothing for the whole statement. One deleted RAH_ID that already has a URE row for 'RAH_RabatyHotelowe' makes the check false, and the INSERT ... SELECT from Deleted is skipped for every row in the batch. The KMR_KomunikacjaRekordy cleanup that follows is not inside that IF, so it still runs. The rows get cleared from communication but are never queued as deleted. The guard is meant to stop duplicates, so it belongs per row.

I'll move the duplicate check into the insert itself. A correlated WHERE NOT EXISTS on URE_TabelaNazwa = 'RAH_RabatyHotelowe' and URE_TabelaID = RAH_ID filters each deleted row on its own. The outer IF becomes IF EXISTS(SELECT 1 FROM DELETED), which only keeps the insert from running on an empty delete. The IF covers only the INSERT statement, so the KMR delete stays unconditional as before. I'll update the comment above the trigger text to match.

Edge cases: a mixed batch should insert only the new IDs, a batch where every ID is already present should insert nothing, and a delete that touches no rows does nothing. Since the check only looks at rows already in URE, one batch can probably only repeat an ID if DELETED itself holds it twice, which would not happen with a unique RAH_ID. The NOLOCK read leaves a small race between concurrent deletes. A test should delete several rows with one pre-seeded in URE and check that the others get exactly one URE row each and that the 'RAH' KMR rows are cleared.